The pickup rule for "let the game decide" is called Default. That is easy to confuse with the board's DefaultRadius setting and with C#'s default keyword. It should get a clearer name everywhere it appears. The saved rule text must not change, so boards that already exist keep their settings.

Encoder turns a board's rule dictionary into text. It skips every entry whose value is Regle.Default, sorts the rest by key, and writes each one as key, colon, then "-" for Jamais and "+" for anything else, as in "Stone:-;Wood:+". The Regle enum is now declared next to Regles as Normal, Toujours, Jamais, with a French comment saying Normal means the game's own choice. So this filter and its doc comment must use Normal, or the file will not compile. The OttoStash prefix comment needs the same rename. Normal comes first in the enum, so default(Regle) is Normal. That suits a lookup that finds no entry.

I am only renaming. Normal entries were never written to the text, so the serialized format stays the same and stored boards decode as before. A test should check that encoding a dictionary with Normal, Jamais and Toujours entries gives the sorted string with the Normal entry left out. It should also check that Decoder round-trips that string.